The invite-friends "select all" toggle can leave the list of chosen friends out of step with the ticked rows. Sending after select all, or after deselecting and then picking one friend, should invite exactly the friends whose rows are ticked.

Today OnClick_SelectAll only sets each row's Toggle.isOn under parent. It relies on the rows' own handlers to keep selectList up to date. That is fragile. The handlers probably do not run for a row whose value does not change, and their add and remove logic may not match the master state. So selectList can drift from what the user sees. A later Btn_Send then invites the wrong set.

I still set the row toggles so the UI matches. Then, after the loop, I set selectList directly to a fresh copy of originalList when selecting all, or empty it with Clear when clearing. Doing this after the loop overrides whatever the row handlers did, so they cannot leave duplicates or stale entries. Copying matters so that later edits to selectList do not change originalList.

The test should cover this sequence: clear all, tick one friend and send only that one. Then select all and send all three.